The direction enums across the controls use mixed wording: compass letters like N and S in one place, ToDown in another, Up and Down elsewhere. Callers must remember which style each enum uses. I want one plain, consistent vocabulary, with no change in how anything draws.

In the gradient slider's drawing code, the two end pointers are drawn at _yBottomBase with FourWayDirection.N, so they point upward. The stop pointers are drawn at _yTopBase with FourWayDirection.S, so they point downward. The behaviour is right; only the names are the problem. Other direction types in the project already say Up and Down, and RibbonMenuButton.EArrow's ToDown is being brought in line at the same time. So I rename FourWayDirection's north and south members to Up and Down, and probably its east and west members to Right and Left. Then I update every caller, including these three DrawAt calls. I thought about keeping N and S as obsolete aliases, but that would leave two spellings in use, which is the very thing I want gone.

The risk is anything that stores or parses these enum values by name. That still needs a look. The members' numeric order should stay the same so any stored integers still work. A test should confirm that each renamed member keeps its old underlying value, and that the slider still draws its end pointers upward and its stop pointers downward.